The purchase credit pick slip prints the wrong names, or blank ones, for "entered by" and "requested by". The user records are looked up as if the stored IDs were user codes. The slip should show the actual users' names, as the purchase order printouts should too.

In the pick slip section builder, I pass .EnteredByID and .RequestedByID to skUseridClass.GetDetails with AdvancedTextBox.eSearchField.Code. Those values are numeric user IDs, not usernames, so the lookup searches the code column for a number. sUser comes back empty, or it matches whatever user happens to have that code. The fix is to search by eSearchField.ID, which is what the value really is. I could resolve the name some other way, for example through ICS_Security.clsUser.GetUser as the purchase order printout does for email. But switching the search field keeps the existing call and the HtmlEncode replacement as they are.

The same mistake sits in the purchase order and purchase order receipt printouts, for entered-by and authorised-by, so I'm fixing those at the same time. The supplier lookup there does pass eSearchField.Code, and I'm leaving it unchanged. One case to watch is a user whose ID collides with another user's code; with the ID search that user should no longer pick up the wrong name. A test should insert a user with a distinct username and name, print a purchase order to PDF, and check it produces pages without errors.